The Epic Online Services interop option structs are laid out as if pointers are 4 bytes wide. GetOfferImageInfoCountOptionsInternal puts m_LocalUserId at 4 and m_OfferId at 8. In a 64-bit process these fields overlap, so native code reads corrupted user and offer ids. The layouts need to match 64-bit native structs.

Right now GetOfferImageInfoCountOptionsInternal uses an explicit layout: the int m_ApiVersion at offset 0, the IntPtr m_LocalUserId at 4, and m_OfferId at 8. With 8-byte pointers, m_LocalUserId runs from 4 through 11, so writing m_OfferId overwrites part of it. The layout also fails to match the native struct, where a pointer that follows a 4-byte int is padded to the next 8-byte boundary. The fix is to place the pointers at 8 and 16, leaving the version at 0.

I could switch to sequential layout and let the marshaller compute padding. But these structs declare their offsets explicitly, and the surrounding code depends on them, so I will keep explicit offsets with corrected values. I'll also update the doc comments that describe the old offsets. The same 4-byte assumption appears in many sibling option structs in other namespaces (TitleStorage, Platform, Inventory, RTCAudio, Lobby, UI, Mods, P2P), and they all need the same shift. Where an int follows a pointer, as with the cache fields in Platform, it moves to 16 and 20. A test should check with Marshal.OffsetOf that m_LocalUserId is at 8 and m_OfferId at 16.